The player info panel declares each of its sub-panels and per-player-type widgets with an XUIPrefab attribute naming a prefab to load. The project is moving away from that attribute-driven loading for this panel. The fields should become plain references supplied some other way, so the panel no longer depends on the attribute mechanism. Tab switching and the self, friend and other-player views must keep working.

Today Panel_PlayerInfo tags InfoPanel, AnalyzePanel, ChampionshipsPanel and VipPanel, plus SelfWidget, FriendWidget and OtherWidget, with XUIPrefab attributes carrying prefab names such as "Panel_PlayerInfo_Info". Probably the UI framework reads those attributes through reflection and instantiates or binds the prefabs. The goal is to stop relying on that, so I drop the attributes and leave the fields as plain public fields. I am not adding new loading logic in this file. Whatever fills the fields now has to happen elsewhere, for example serialized references on the prefab, the base view Panel_PlayerInfoVw, or a loader in another file. I still need to check which of these the companion changes use.

The main risk is that the fields stay null at runtime. The code that uses toggleDic and curShowPanel to show a sub-panel would then throw, or show nothing, when a tab is selected. The same applies to the widget chosen by player type. I also need to search for other users of XUIPrefab on these types, and remove the attribute class only if nothing else uses it. A test should open the player info panel for self, friend and other players. It should then confirm that every panel and widget field is non-null and that each tab shows its own panel.